The target test checks that a lone target rises again by running a "wait 3.1" script on a background task. It blocks the test thread until that finishes, with a five-second cap. This blocking can stall or deadlock the xUnit runner, and a timeout only shows up as a bare false assertion. The test should wait without blocking and fail clearly when it times out.

Today TargetsRiseOneAtATimeAndDropWhenHit is a synchronous void test. At the end it plays "Game" again, cuts loop.Targets down to its first element, and pushes Run("wait 3.1") onto Task.Run. It then calls .Wait(5000) inside Assert.True. That is sync-over-async. The xUnit thread sits blocked while the work runs, which probably risks thread-pool starvation or deadlock if Run needs to hand back to a context. On timeout the failure says only "expected True", with no sign that it was a timeout. An exception inside Run gets wrapped in an AggregateException.

I'll make the method async Task and await the task with WaitAsync(TimeSpan.FromSeconds(5)), which needs using System. That keeps the same five-second limit. A timeout now throws TimeoutException, and exceptions from Run come through unwrapped. I'll drop the Assert.True wrapper, since the await itself is the check. The final Assert.Same on Raised() stays the same. The test still pins down that with a single target, that target is raised again within the wait window.